Each test should start from a clean program folder, but the test reset today only deletes the .ini profiles and SKKacho.cfg. Work folders that earlier tests created under the temp directory stay behind. They pile up, and a later test may pick up stale files from an earlier run. Reset should clear them too.

Right now ProgramFolder.Reset walks the .ini files in AppDir plus SKKacho.cfg and deletes them. The module's summary says it also covers the tests' work folders, yet nothing removes those. They probably live in the system temp path with an "skk-" prefix. That is an inference, so I still need to look at the code that creates them and confirm the prefix. If they are left alone, they accumulate across runs, and a test that finds or reuses a directory by name can see leftovers from a previous run.

I'll add a second loop to Reset that enumerates Path.GetTempPath() for directories matching "skk-*" and deletes each one recursively. Tracking each created folder individually would miss the ones left by crashed runs, and a prefix sweep is simpler. Two risks remain. A locked file inside a folder would make Reset throw, and any unrelated temp folder that happens to share the prefix would be removed. A test should check that a work folder made before Reset is gone after it.